Watching a rewarded video from the level end screen pays nothing today. Only the endless end screen pays out. Players who choose the video after finishing a level should get the same bonus gold. Repeated success events must still pay only once.

`OnViewVideoSuccess` pays out only when `endObj` is active and `isToViewVideo` is set. The level end screen, `endLVLObj`, can also request a video, but when the success event arrives `endObj` is inactive. The check fails, so the player watches the ad and gets nothing. The fix is to accept either screen being active. The flag-clearing order stays as it is: `isToViewVideo` is cleared before `ToAddGoldForVideo` starts, so duplicate success events still cannot pay twice.

I am reusing `ToAddGoldForVideo` rather than writing a second coroutine for the level screen. I still need to check that it animates a label that suits both screens and uses the base reward credited when that screen opened. Otherwise the level screen's count-up may drive the wrong label. The doc comments change to say "an end screen" and "either end screen". A test should open the level end screen, request a video, and fire success twice. It should check that gold rises by exactly twice the base reward.